The version type in the CalroLor namespace still uses the old ZENDADOR prefix, while the project is moving its configuration, options, product info and version types to the ASL prefix. Mixed names make the code harder to search and to follow. The version class and every reference to it should use the ASL naming. Parsing, comparison and formatting of versions must behave exactly as before.

Today this class stores a version as major.minor.subminor plus a revision letter, with A as 0 and Z as 25, and a major of zero means unset or unparsed. It has a default constructor that calls Clear, a string constructor and a copy constructor that call Set, plus Set(source), IsEqual and CompareIsGreater. CompareIsGreater returns 1 when the argument is newer, 0 when all parts match and -1 when it is older. Only the type name is wrong for the ASL naming that the sibling types are taking, such as ASLConfig and the GetASLVersion accessors. So I rename the class, its three constructors, and the parameter types of Set, IsEqual and CompareIsGreater. The fields, the logic and the CalroLor namespace stay the same.

I could keep the old name as a thin subclass or alias for a transition period. That would leave two names for one concept, and the aim is a single consistent prefix, so I do a clean rename instead. Every caller has to follow: the upgrade URL builder and the user-guide URL code, which construct the version from AntiTerm.PROGRAM_VERSION, one of them through the fully qualified CalroLor name. Other users of the type still need a look. Some local variable names keep the zendador wording; those are harmless. The test is that the project builds with no remaining references to the old type name, and that behaviour is unchanged. For example, 1.2 compared against 1.2.1 still gives 1, equal versions give 0, and an unparsable string still leaves the major at zero.